When word wrapping rich text, a word that contains an opening or closing bold tag and doesn't fit on the current line is carried to the next line. The bold state is not updated for it, so later words are measured with the wrong width. Wrapping should track bold correctly wherever that word lands.

With parseRichText on, parsingBoldText is updated through ParsingBoldText only when a word joins the current line. When the word does not fit, the code optionally justifies currLineBuffer, appends it plus '\n' to finalString, and lets the word start the next line. In that branch parsingBoldText is never updated. So if the overflowing word is "<b>word", the words after it are measured as if bold were still closed. A word carrying "</b>" has the opposite problem and leaves bold stuck on.

I'll add the same ParsingBoldText update to the overflow branch, after the JustifyLine call. The order matters: JustifyLine works on the finished line, whose bold state is the one before the carried word. Updating earlier would justify that line with the next line's state. I'll also widen the existing comment to say a word can join this line or the next. A test should wrap text so that a "<b>" word and then a "</b>" word each overflow onto a new line. It should check that the words after each one are measured with the right bold state and that the justified line before it is unaffected.